When someone picks an entry in the item-selection dialog that has no valid chapter reference, the handler moves the selection to a nearby valid entry. That move fires the selection-changed handler again, so the work runs twice and the dialog's OK step can be triggered a second time. One selection should produce exactly one confirmation.

SelectItem_SelectedIndexChanged searches forward from the selection for the first entry whose FormBook.BookChapterIndex is not 0, then backward. When it finds one that differs from the current selection, it assigns SelectItem.SelectedIndex = i. That assignment raises SelectedIndexChanged again, so the handler re-enters itself. The nested call finds the now-valid entry, sees the event sender is not null, and calls CmdOK_Click. When control returns to the outer call, it also calls CmdOK_Click when its own sender is not null. So the dialog confirms twice. If the outer call came with a null sender, which is meant only to move the selection, the nested call still closes the dialog.

I'll set a Moving field around each programmatic assignment and return early from the handler while it is set. The outer call then keeps sole control of whether to confirm. Moving must be reset in both search branches. A test should select an invalid entry and check that CmdOK_Click runs exactly once, and that a null-sender call never closes the dialog.